The XML doc comments on CommandLineOptionGroupAttribute still point at CommandLineAttribute and its OptionGroupId property. These names are out of date. The option attribute is now CommandLineOptionAttribute, and the property that ties an option to a group is GroupId. As a result the generated docs and IntelliSense tell users to set a property that does not exist, and the cref links probably fail to resolve. The summary, remarks and property docs need to name the current attribute and property, so that users know how to link options to a group.

CommandLineOptionGroupAttribute's documentation is written against older names. The class summary and remarks say that related CommandLineAttribute instances are collected into a group. They also tell the reader to copy the group's Id into CommandLineAttribute.OptionGroupId. The constructor comment says options join "when their OptionGroupId matches". The Require and RequireExplicitAssignment docs also cref CommandLineAttribute. The option attribute is now CommandLineOptionAttribute, and its group link is GroupId. So each of these references is stale. A cref to a missing type or member probably produces a build warning, and the reader is sent to the wrong place.

The fix is to rename the references only. I point every cref at CommandLineOptionAttribute and CommandLineOptionAttribute.GroupId, and I change the plain-text mention in the constructor comment to match. I won't touch behavior. The constructor still stores the id unchecked, and the comments about Require defaulting to the zero value of OptionGroupRequirement and RequireExplicitAssignment using null stay as they are. I also keep the old wording about "non-standard options such as htpassword". That is a separate question and not part of the rename.

The same rename has to be made in the neighbouring doc comments. OptionGroup's remarks cref CommandLineAttribute and CommandLineOption, while its Options dictionary holds Option values. The verb, autorun, autorun-target and validate-method attributes also mention old types and describe the old parse order. Those comments should say "manager class" and "after a parse without errors". Nothing here needs a runtime test. The useful check is a doc build with cref warnings treated as errors, which pins down that every reference resolves. A quick grep for OptionGroupId and CommandLineAttribute should also find no leftovers.